In `SendErrorMail`, the local that holds the caller's remote IP address is called `request_line`. That name suggests an HTTP request line, not an IP address, so anyone reading or maintaining the error-mail code is misled. I want the variable named for what it holds. The email content must stay exactly the same.

Today `SendErrorMail` declares `request_line`, fills it from `HttpContext.Connection.RemoteIpAddress.ToString()` inside a try/catch guarded by a null check on `Connection`, and later puts it after the "IP Request: " label in the message. The value is only ever the remote IP. The name breaks C# local naming style and points at the wrong concept. I'll rename it to `requestIp` in all three places: the declaration, the assignment and the string concatenation. Nothing else changes. It still starts as an empty string, so if the connection is missing but the request is present the label is still printed with nothing after it.

This is a pure rename, and the other small tidy-ups going in alongside it don't touch this method. No behaviour changes, so compiling is the real check. A test could assert that the generated message still starts with "IP Request: " followed by the connection's IP.